Two test helpers are stuck inside single test classes. One writes a game file together with its pictures; the other stores the production calibration level in the registry. New tests in other classes, such as the session and calibration tests, need them. Make both helpers shared, so that no test class reaches into another or copies the code.

Right now `GameTests.Write` builds a game text file and saves an 8×8 PNG for each picture. `MainMenuTests` has a private `Calibration` that sets `CalDb` under HKCU\HAL\ProductionCal. Session tests already call `GameTests.Write` across classes. A new peak-level test there also needs to set the calibration, but it cannot reach the private method. Copying that method would scatter the registry key path across several classes. The shared `Ui` class already holds helpers like `TempDir` and `Pump`, so I am moving both helpers there as `Ui.GameFile` and `Ui.Calibration` and leaving their bodies as they are.

This file needs `System.Drawing` for `Bitmap` and `Microsoft.Win32` for `Registry`. Each caller has to change. `GameTests` loses its `Write`, and `MainMenuTests` loses its private `Calibration`. The session tests switch to `Ui.GameFile`. No new test is needed for the helpers themselves. The existing game and main-menu tests check that the move did not change behaviour, because they still write the same files and the same registry value.